Several values on the GameEnd analytics event never reach the analytics backend. These are the course, both players' scores and strokes, and the mulligan counts for each player. Only the values kept in the event's arguments, such as GameId, CoinsHeldPostGame and ScoreDifferential, make it into the payload. We need every GameEnd value the game sets to be reported. Without them, end-of-game reports miss the data needed to compare players and courses.

Right now GameEnd mixes two kinds of member. GameId, CoinsHeldPostGame and ScoreDifferential are properties backed by GetStringArgument/SetStringArgument and GetIntArgument/SetIntArgument, so they end up in the event's arguments. Course, Player1Score, Player1Strokes, Player2Score, Player2Strokes, MulligansUsed and AnotherPlayerMulligansUsed are plain public fields. The HoleEnd summary says the arguments are what Send passes on, so these fields are probably dropped quietly. Game code can assign them and nothing complains. GameStart and HoleEnd share the same problem, and I'm converting them the same way. TutorialHole needs a slightly different fix: its hole number moves into the event name rather than being sent as an argument.

I'll turn each field into a property with the same name and type, backed by an argument key that matches the name. One alternative is to override Send and copy the fields in by hand. That duplicates the key names and breaks the moment someone adds a field without updating Send. Keeping the same member names means callers assigning `gameEnd.Course = ...` or `Player1Score = ...` should still compile. I'll still check for any call site that relies on field-only behaviour, such as passing a member by ref. An unset int probably reads back as a default from GetIntArgument rather than being left out, and I should check what that default is. A test should build a GameEnd, set every property, and assert that each key appears in the arguments with the right value.